In the two prerequisite-parsing loops, the enum value parsed from each entry's "kind" is stored in a variable named `componentKind`. These loops handle prerequisites, not components, so the name misleads readers. Give it a name that matches what it holds, with no change in behaviour.

Both loops in the Docker.Installer namespace read the "kind" string from each prerequisite JSON entry. They parse it case-insensitively into `PrerequisitesKind` with `Enum.TryParse` and throw `InvalidOperationException` when it is not recognized. They then switch on the result to yield, for example, `OsVersionPreRequisite.FromJson(p)`. The local holding that parsed value is called `componentKind`. That name is probably carried over from nearby component-parsing code. The comment in the first loop points out that unknown prerequisites stop the parse while unknown components are only logged. Right next to that comment, reusing the component name is confusing.

I am renaming the variable to `prerequisiteKind` in both places, in the `out` declaration and in the `switch`. The exception text, the case-insensitive match and every case stay exactly as they are. Both locals are scoped to their own loops, so nothing else refers to them. No test needs to change, because behaviour is identical. Existing tests should still show that an unrecognized kind throws and that each known kind yields the right prerequisite type.